When a window has two or more TimingButtons, they interfere with each other. Starting one button's countdown affects the others. A number accepted in one box counts as "already used" in another. Only the most recently created button's timer actually ticks. Each button should keep its own countdown and its own last accepted value. Several other things should also work: setting ValidType after creation or through a binding, clearing ValidString to null without a crash, and finishing a countdown while the box holds invalid text without re-enabling the button.

Today TimingButton keeps its state in static fields. These are isTiming, the counter i, the DispatcherTimer, the captured ValidType in type, and prewValidNumber. Every instance in the process shares them. OnInitialized replaces the shared timer with a new one and hooks that instance's Timer_Tick to it. The earlier button's handler stays attached to the old timer, which nothing starts again. OnStartTimingChanged and ValidInputString, being static callbacks, simply start, stop and reset the shared timer and counter. So with two buttons, only the last-initialised one counts down, and a restart on one resets the other. A number validated in one box also blocks the same number in another box.

The fix is to make those fields instance members and reach them through the DependencyObject passed to the static callbacks. In OnStartTimingChanged I cast d to TimingButton and operate on that button's timer, i and isTiming. ValidInputString already has a typed sender, so it uses sender.prewValidNumber, sender.isTiming, sender.timer and sender.i. Timer_Tick and OnInitialized already run on the instance, so they keep their code but now touch the instance's own fields. The comment on OnInitialized about the previous instance's handler being stranded no longer applies, and I drop it.

I am not keeping a separate copy of ValidType at all. Copying it in OnInitialized means a binding or a later assignment never reaches the validation switch. OnValidStringChanged can read (d as TimingButton).ValidType each time instead, so whatever value is current applies to the next string checked. The static type field then goes away.

OnValidStringChanged currently calls e.NewValue.ToString() before the empty check, so a null ValidString, as a binding to a null source would produce, throws. Testing e.NewValue as string with IsNullOrEmpty treats null as empty. ValidInputString is only reached past that check, so its ToString calls stay as they are.

One more behaviour follows from per-button state. At the end of a countdown, Timer_Tick unconditionally sets IsEnabled to true. If the user typed something invalid during the countdown, the button probably got disabled by the validation path, though I should confirm that branch. Re-enabling it at zero then lets a code be sent to text that never passed the pattern. When i reaches 0, I enable the button only if ValidString still equals prewValidNumber, the last value that passed validation. A new valid value entered mid-countdown already cancels the countdown in ValidInputString, so the case left is a box holding non-matching text, and it stays disabled. The rest of the tick, including the reset of i to 60, the restored Content and StartTiming set false, stays unchanged.

Tests should cover several things. Two buttons in one window, started at different moments, each show their own countdown and each re-enable independently. The same valid number entered into two different boxes is accepted in both. Changing ValidType after initialisation switches the pattern used for the next ValidString. Setting ValidString to null does not throw. A countdown that reaches zero while the box holds invalid text leaves the button disabled, and one that ends with the accepted value unchanged enables it.